The small UI builder helpers carry options and statements that nothing needs. Text and ImageAt each take a raycastTarget option that callers appear to leave at its default, and Fill re-zeroes values it should already produce. Simplify the helpers so each has one clear behaviour, with no change to the built screens.

Today Text takes an optional raycastTarget flag that defaults to false. ImageAt takes the same flag and passes it on to Image. Fill sets the anchors to stretch and then explicitly zeroes sizeDelta and anchoredPosition. As far as I can tell, every caller of Text and ImageAt leaves the flag at its default, so it only widens the API. I will drop it and hard-code false, so text and standalone images never take touches. The doc comment on ImageAt will say so. Image keeps its own flag, because a scroll area calls it with an explicit argument and buttons probably need touches too. The explicit zeroing in Fill is probably redundant. I still need to check that the object Fill builds already has a zero size and position before it stretches the anchors. If it doesn't, removing those two lines would change the layout.

This is part of a wider tidy-up, so nearby screen builders also lose statements they don't need. I will search for any caller that still passes a third argument to Text or a raycastTarget to ImageAt, because those calls would no longer compile. A test should build the menus and check two things: Text and ImageAt results have raycastTarget off, and a filled RectTransform still stretches across its parent with a zero offset.